The tests only check the share caption after a new record, so nothing catches a wrong caption after an explosion or a no-record flight. The share button should be covered for each way a flight can end, and the tests should not each repeat the same share and caption checks.

Today one flight test does all the share checking inline. It takes a mark, clicks ShareButton, and pulls the single CHOOSER startActivity line from the log. It then samples RandomNewRecordText 200 times into a set and looks for a sample followed by " #" in the EXTRA_TEXT of that line. I want the same check in the end-reason rule test for the other two outcomes, and copying that block again is the wrong move. So I'm moving both steps into the shared static Game helpers. The click-and-capture step returns the intent line. The caption check takes the line and a Func<string> picker, so a SharePlatform method group can be passed straight in.

Using Single keeps a guarantee: exactly one chooser intent per click, or the test fails. The check is sampled, so a caption pool much larger than what 200 picks reach could give a false failure. The " #" suffix anchors where the caption ends. The flight test then becomes two calls. The rule test should check, after each end reason, that the caption comes from the matching pool. The pairing of the RandomExplosionText and RandomNoRecordText picker names with those end reasons still needs a look against SharePlatform.